When the win message runs without a StageInfo object in the scene, the fallback StageInfo it creates is only kept for quitting. Everything else that reads the script's StageInfo sees nothing and may fail. The fallback should serve as the script's StageInfo in every case, so a stage can be tested on its own without errors.

Right now, when `g` is null, WinMessageScript adds a StageInfo component to its own game object. It stores that only in `temp_stageInfoScript`. `stageInfoScript` stays unassigned, so any later code that uses it probably hits a null reference. Only the quit path uses the temporary: its else branch calls `switchScene` on it for the main menu stages screen and then destroys it. The button-quit script has the same pattern and needs the same fix.

The smallest fix is to assign the new component to both fields at once. That leaves the quit branch as it is, and the rest of the script gets a usable `stageInfoScript`. I'll also delete the comments that say the fallback is kept only in the temporary, since that stops being true.

One edge case: after the quit path destroys the temporary, `stageInfoScript` refers to a destroyed component. That is probably harmless because the scene is switching. A test should load the stage with no StageInfo present, confirm the win flow runs without null errors, and confirm quitting still returns to the stage menu.